The chart layout code that sizes plot areas, builds legend entries, groups series and computes stacked axis ranges calls series, area and math helpers whose names say nothing about what they do. Reading a check for pie or radar charts, a stacking test or a square-fitting step means opening each helper to find out. That slows down maintenance and review of layout bugs. Every such call should read by its meaning, in this file and in the other charting files that call the same helpers. Rendering and layout must come out exactly as they do now.

This file decides how the plot rectangle is shaped for pie, radar, bar-of-pie and pie-of-pie charts. It also fills legend items, splits series into groups by chart type, and works out min and max for stacked series. It gets all of this from helpers called `method_34`, `method_36`, `vmethod_2`, `vmethod_6`, `method_30`, `method_31`, `method_33`, `yvy`, `yrt` and `ChartMath.zdh`. The logic is sound, but I can only follow it by remembering what each opaque name means. For example, `method_36` gates the rotated-label sizing for radar charts. `zdh` turns the rectangle into a centred square before the 15-pixel minimum is applied. `method_30` decides whether a series takes part in the stacked sum.

So I'm renaming these helpers to say what they do, and nothing else changes. `IsPieType`, `IsRadarType`, `IsStackedType`, `IsStackedLineOrArea`, `IsPercentStackedLineOrArea`, `GetSecondPlotSize`, `GetSortIndex`, `IsChartType`, `GetEntries` and `MakeCenteredSquare` match how each result is used here. Examples: the bar-of-pie branch stores the `vmethod_2` result in `secondPlotSize`, and the legend code passes the `vmethod_6` result to `FindById`. A lighter option would be thin, well-named wrappers that forward to the old methods, or a comment on each call. Wrappers would double the API and leave the opaque names in use. Comments tend to drift. A plain rename in place keeps one name per helper.

The renames reach beyond this file, so every caller has to move with them. The bar renderer uses the palette flag `vmethod_7`, the fill getter `method_7`, `yvy`, and the rounding helpers `zcu` and `zcs`. The axis drawing code uses `method_36`, `yvy` and the equation label's `method_0`. The axis setup code uses `ChartMath.zcq` and `zcv`. These become `UsesStylePalette`, `GetFill`, `RoundToInt`, `RoundUp`, `GetFrameFill`, `SetUpCategoryAxis` and `SetUpAxes`. I'll let the compiler find any call sites I miss.

A few points need care. `yvy` is called with an array and also with one or two bare `ChartType` arguments, so it is probably a params method. `IsChartType` must keep that exact signature so both call styles still resolve. `vmethod_2` and `vmethod_6` look virtual, so any overrides in derived series classes must be renamed too. Otherwise an `override` fails to compile, or a `new` method quietly stops overriding. I also still need to check for any reflection or serialization that looks these members up by name.

Some comments here still mention the old names, such as "After zdh" and "fails method_30". I should update them to the new names so they don't point at identifiers that no longer exist.

Since behaviour must not change, the test is that existing layout results stay identical. For the same data:
- pie, radar and bar-of-pie plot rectangles should have the same sizes, including the 15-pixel floor after squaring;
- legend items should be the same and in the same order;
- stacked min and max should be unchanged, including stopping at the first series that is not stacked.

A build with no remaining references to the old names confirms the rename is complete.